The dialog's maintenance check and BasePage's check share the name TryDisplayMaintenanceMessage but mean opposite things. Classic's dialog has to negate the page's answer to fit. I want one meaning everywhere, where true means the action may go on, so nobody inverts it by mistake.

Today the base dialog's virtual TryDisplayMaintenanceMessage answers "does maintenance stand in the way". It returns false by default, and PositiveButtonAction stops when it returns true. BasePage's TryDisplayMaintenanceMessage answers the reverse: may the action go on. So the Classic override wraps the page's call in a negation. That works, but two methods with one name and opposite results invite a dropped or doubled "!" later. I could keep the negation and only document it better. I would rather make the base follow the page's convention.

So the base now means "true when nothing blocks". Its default must become true, or every dialog without an override would refuse to proceed. PositiveButtonAction then returns on the negated result, and the Classic override passes BasePage's answer through unchanged. Every other override of this virtual still needs a look and must flip too. The Classic override's summary still describes the old split and probably wants rewording. A test should pin three cases: the positive button stops when maintenance is reported, it proceeds when it is not, and a dialog with no override proceeds.